The equation classes keep their computed value in a local called `num` before logging and returning it. The name says nothing, and in formulas where a numerator is part of the expression it reads like one. I want the computed value to have a clear, uniform name across the equation classes. Results and log output must not change.

Each Calc overload in this equation class, for both the TimesFactor one and the plain one, works out 0.25 · t_p² · f_pl · l_1. The factored overload multiplies by TimesFactor. The value goes into a local named `num`, which is passed as the last argument to EqEPSpliceM4sM1p.WriteToLog when IsLogginActive() is true, and then returned. The plain overload logs with a factor of 1.0. `num` is vague. In classes with a ratio, such as EqQFactor3 or EqCombinedMomentAndAxial, it suggests a numerator. WriteToLog already calls this parameter `Result`, so naming the local `result` makes the caller match the callee.

This is a rename only. The arithmetic, the call to Math.Pow, the logging condition and the arguments passed all stay as they are. The comments on the sign of t_p and on MustApplyTimesFactor stay too. The sibling equation classes that use the same pattern, such as the M2p splice, weld size, Q factor and combined axial classes, get the same rename so the codebase reads consistently. No behaviour changes, so a test only needs to check that existing outputs still match. For example, t_p=20, f_pl=300 and l_1=100 should give 3,000,000 from both overloads when the factor is 1.